The same knitting-layer setting is looked up under different ControlDataKind names in different places: KwLayerTD, KwLageKw, StitchController_KnittingLayer and MachineSettingsRow for rows, and KwLayerLD, KwLayerKw and others for columns. Each row and column layer should be read and written under one consistent name, so that code never silently misses a layer value.

In CreateShapeFromPattern the row loop reads each row's layer through ControlDataKind.KwLayerTD and counts rows whose layer is not KwLayer.L1. The column loop reads through ControlDataKind.KwLayerLD and counts columns on KwLayer.Layer2. Other components use still other kinds for the same IControlDataKwLayer and IControlDataColumnKwLayer data. Because GetOrDefault falls back to a default when a key is missing, a mismatch gives no error. It just yields the wrong layer, and the row and column counts then drift without any sign.

I am moving every row lookup to ControlDataKind.KwLayer and every column lookup to ControlDataKind.ColumnKwLayer. I am not adding aliases, because two names for one value is the cause of the problem. This is a wide rename. Sites that look up other settings move at the same time, for example Racking becomes RackingRearValue and CarriageDirectionKind becomes CarriageDirection. Every call site has to change together, and probably serialized or mapped data keyed on the old names needs a look as well. A test should set a layer on rows and columns and check that the Layer2 column count and the non-L1 row count come out as expected.